Some of the scenario tests assert things the game data no longer matches. After the Munchkin girl's quest is finished, the total quest count also includes the ending quest (Quest_74), not only the girl's quest. The Direction_1 direction is played from its action tile as the conversation "Direction/Tile_Direction", not from a conversation on the girl. The tutorial-arrow test only builds a GameObject hierarchy by hand and no longer earns its place here. These tests should describe what the game really does, so that a failure points to a real regression and not to stale expectations.

The quest test finishes Quest_1, then checks that the girl's quest is complete, that the completed count is 1 and that the total count is 1. The total is wrong: the ending quest, Quest_74, is registered as well, so Quests.TotalQuestCount is 2 while the completed count stays at 1. I will set the expected total to 2 and put a short comment beside it naming both quests, so nobody "fixes" it back to 1. The other assertions in that test stay as they are.

The direction loop checks CheckDirectionEventCondition for Direction_1_1 and then starts "Direction/MunchkinGirl". The direction actually lives on its action tile, and the new DirectionTileTests expect a DialogueStart for "Direction/Tile_Direction" when the player walks onto Pos_TileDirection. So this loop should start "Direction/Tile_Direction". The checks after it stay unchanged: IsOnDirection, CurDirectionEvent equal to "Direction_1", and the Direction_1 quest state "active". They are what proves the right direction is set up, whichever conversation starts it. Since the loop runs twice, the second pass still checks that replaying works.

E10 builds a _GameSceneRoot/Field/Tutorials/TutorialArrowTrigger hierarchy by hand. It then drops a trigger with TutorialArrowTriggerControl at (100,100) and a walker with a Rigidbody2D at the same place. It tests a component on a scene it makes up, not the game's own content, so I am removing it from this file. Whether the arrow behaviour needs coverage against real scene content is still worth a look. The new direction-tile coverage, including the player's status change and Fx_StatusChange once the event ends, belongs in its own test class and not here.